A player context that was saved in the older version 1 binary format needs to load correctly today, keyword filter included. There is no test proving that such older saved contexts still read back as the same context. Without one, a later change to the serializer could quietly break contexts users already have stored.

The test suite already covers PlayerContext round-tripping and link parsing, but nothing exercises reading an older serialized form. The inline note in the test states my understanding of the format: version 1 has the same fields as the current form, minus a trailing filter mask. So I can fake a version 1 payload without keeping a binary fixture. I serialize a current context that has a DCPReference and a StoryboardKeywordListFilter holding one keyword, overwrite the leading version byte with 1, and hand DeserializeBinaryFrom only the bytes before the last four. That assumes the version is the first byte and the mask is four bytes at the end. If either is wrong, the test will fail, which is what I want it to surface.

The assertion goes through ReferToSameContext rather than field-by-field comparison. The point is that a version 1 context must still refer to the same context, and that the keyword filter survives even though the mask is absent. Whether the reader fills in a sensible default mask for version 1 still needs a look in DeserializeBinaryFrom. No production code changes are needed.